When a user selects several order lines in the order parts grid of the order view, the order's view model never learns which lines are selected. Actions that work on the selected order details therefore cannot act on the user's multi-selection. The view model needs the current selection kept up to date.

The view's code-behind does nothing beyond InitializeComponent. The Telerik grid named OrderPartsGridView keeps its multi-selection in SelectedItems, and that collection is generally not bindable, so OrderDetailsViewModel probably has a SelectedItems property that nothing fills. I will handle the grid's SelectionChanged event in code-behind. On each change I cast DataContext to OrderDetailsViewModel and assign a new ObservableItemCollection<OrderDetailBo> built from OrderPartsGridView.SelectedItems.Cast<OrderDetailBo>(). This needs usings for the view model namespace, the business object namespace and System.Linq. A behavior or an attached property would be cleaner MVVM, but this handler is small and local. The XAML still needs a look, because the handler has to be wired to the grid's SelectionChanged there.

Replacing the whole collection on every change also clears it when the selection becomes empty. Two edge cases break the handler. If DataContext is not an OrderDetailsViewModel, the handler throws. If any selected row is not an OrderDetailBo, Cast throws. A test should check that selecting and then deselecting rows leaves the view model's SelectedItems matching the grid's selection, including when nothing is selected.